Generating the product feed fails on real exports with blank cells. An empty SKU (column J), an empty column E, an empty brand (column I), or a TRAM row with no GTIN makes the run stop with a null reference error. A description whose markup is unbalanced, such as a stray ">" before the first "<", can hang the generator forever. These rows should produce output: empty fields where the source is empty, no GTIN when TRAM has none, and descriptions cleaned as far as possible. One bad cell should not block the whole Google, Facebook and CSV export.

The main loop reads each export row with `_source_wb.Cells[...].Value.ToString().Trim()`. EPPlus gives back a null `Value` for an empty cell, so any blank in a column read this way throws. The SKU in column J goes through `netoyer_reference` and `recuperation_valeur_flux`. Column E is read into `_marque` when the parent SKU changes. Column I, under the "marque" comment, is written to `_flux`, to the Google and Facebook sheets, and to `_content_csv`. In the TRAM lookup, column C is read into `_gtin_tram` with the same pattern. The exports I need to handle have rows with a missing SKU, a missing brand, or a TRAM entry with no GTIN, and each of these crashes the run.

For J and E the simplest fix is `Convert.ToString(value).Trim()`, because `Convert.ToString` turns a null object into an empty string. Downstream, the code then gets "" instead of an exception. `netoyer_reference("")` should probably return "", and `recuperation_valeur_flux("")` should probably not match any TRAM line. I still need to check both against an empty input. I am leaving the G/H/A/H reads as they are. G and H gate the whole row, and A is the parent id, so a missing value there is a different problem.

Column I needs more than a coercion, because the CSV is built by string concatenation and its columns must stay aligned. I will wrap the four writes in a null check. When the value is null, I still append a ";" to `_content_csv` so the brand position stays empty instead of shifting the later fields. The xlsx cells for that row are simply not set, which leaves them empty. I could have used `Convert.ToString` here too, but the explicit branch makes it clear that the CSV separator is always emitted.

For the TRAM GTIN, `_gtin_tram` is already reset to "" before `recuperation_valeur_flux` is called. So I only need to skip the assignment when column C is null, and the later `if (_gtin_tram != "")` check then drops the GTIN. The description from column B is still taken as before.

The tag-stripping loop has a real bug. It looks for the first "<" and the first ">" anywhere in the string. With an input like "><b>ok</b><", `end` ends up before `start`, and `Substring(0, start) + Substring(end+1)` rebuilds the same string. The loop then runs forever. The fix is to search for ">" starting from the position of "<", both in the loop condition and when computing `end`. That way a closing bracket is always paired with an opening one that comes before it. A leading stray ">" survives, and a trailing unmatched "<" ends the loop instead of looping.

The test fixtures should cover each case:
- A description of "><b>ok</b><" must finish without hanging.
- A null brand must produce ";;" at the brand position of the CSV line.
- A null SKU must give an empty SKU field.
- A TRAM row matching SAC-2 with a null GTIN must leave the GTIN empty.
- The JUPE-1 TRAM description and GTIN must still come through.

The expected CSV lines should confirm that field positions stay aligned in all of these cases.